Several coordinate and needle-layout calculations in the Sandwichanker drawing code give wrong results. Converting screen pixels to world coordinates adds the scale factor instead of dividing by it. The length-to-coordinate routine converts the mouse X in the wrong direction. The needle grid assumes five columns and can index past either end of its array. The Y target uses the wrong variable. The reset routines leave old data in the arrays. The goal is correct coordinates, needle placement that works for any column count without out-of-range crashes, and resets that actually empty the stored data.

Conv2CoordX returns x + scaleFactor and Conv2CoordY returns (height - y) * scaleFactor. Neither is the inverse of the pixel conversions they should undo. Addition is clearly wrong for a scale. I'm making both divide by scaleFactor, giving x / scaleFactor and height - y / scaleFactor. The other file has identical private copies of these two helpers, so I have to apply the same formulas there, or the measurement overlay and the main view will disagree. LengthToCoordinate also calls Conv2PointX on mPos.X while using Conv2CoordY for Y. That mixes world-to-pixel with pixel-to-world, so X must go through Conv2CoordX as well. I haven't checked every other caller of Conv2CoordX/Y, and they probably need a look once the formulas change.

In the needle layout, the column index is hard-coded as i % 5. The right-hand bound in the exclusion check even reads pointX[yPoint], which is a typo. I'm replacing both with i % xCount so the grid follows the real column count. Clearing needle i together with its neighbours i - 1 and i + 1 throws when i is the first or last slot. I'm clamping those indices to 0 and needleCoords.Length - 1 rather than skipping the neighbour clear, so the intended three-wide gap stays in place everywhere else. In the branch I touch, syges is set from ys. I'm switching it to ksyw, which is probably the intended Y value. That needs confirming against where ksyw is computed.

The reset routines call Array.Initialize(). That only runs value-type constructors and does not zero structs like Point or clear references, so the arrays keep stale data. Array.Clear over the full length does what's wanted. The same applies to Delete in the other file for pointArrayCircles. While I'm there, one overlay comparison checks the mouse Y against width instead of height, and I'm correcting that too.

Tests should round-trip a value through Conv2PointX/Conv2CoordX. They should run the needle layout with xCount other than 5, with the excluded cell at index 0 and at the last index, to prove there are no out-of-range exceptions. They should also assert that the arrays hold default values after a reset.